The host program currently does nothing: its entry point returns 0 straight away. We want it to actually run the app's client outside the Unity editor. It should set up the player's folders, load the main scene, run the frame loop and accept typed commands on standard input, so the app can be driven and checked from a terminal or a script.

Today Main is a stub that returns 0. Nothing sets up the Application paths or the Resources folder, and nothing loads a scene or runs frames. The companion MainScene and Player types are now available: MainScene.Load builds the scene through PlayerLoop.LoadScene, and Player runs 60 frames a second while feeding commands from a reader. What is missing is the wiring that does the player's part before the scene wakes. That means setting dataPath, persistentDataPath, temporaryCachePath and version, and pointing Resources.Folder at the folder that holds appsettings.game.json. These have to be set before MainScene.Load, because the objects probably read them while they wake up.

I'll take three options, --data, --resources and --views, through a small local lookup instead of a parsing library. Each option falls back to a default: local app data plus "Chordzy", home/Resources, or home/UI. A flag given as the last argument with no value also falls back. Version uses the assembly version to three parts, which assumes the version is set. A test should check that each option overrides its default and that Main returns 0 after quit or the end of input.